On Linux under Mono, asking for help never opens the browser. The help address is an ordinary web URL built from the control's topic, the server version and the culture. Handing it straight to the process launcher fails, so the user gets an error instead of the help page. Help should open in the desktop's default browser on Unix just as it does on Windows. The test for this behaviour should use a real web-style address and confirm the exact URL that reaches the browser, not just that something ran.

Today the test for HelpOpensTheAddressBuiltFromTheControlsTopicAndTheServerVersion passes only because of a trick. HelpUrlSetting.txt holds a template that points into a temp folder. The test drops an executable shell script whose name is the formatted address, so Process.Start(url) simply runs that script, and the script leaves a ".opened" mark. That never exercises a real http address. With a real one, Mono raises a Win32Exception on Unix, which is the bug users hit. HelpManager is getting a fallback for that case that hands the URL to xdg-open, so the test has to follow the new path.

I'll point the template at an http address on localhost with server.Port, carrying the topic, version and culture as path and query. The test server is probably not serving that path, but nothing needs to fetch it. Then I'll put a recording xdg-open script in the temp folder and prepend the folder to PATH, so the fallback finds it first. Rather than a bare marker, the script records its first argument, so I can compare the whole URL, "Connecting_to_a_Server.html", "12.0.1" and "none" included. Faking the opener through PATH keeps HelpManager free of test hooks.

There are a few edge cases. The script runs asynchronously, and the test polls for the file. If the script wrote the file in place, the poll could see it half-written, so the script writes to a temp file and moves it into place. The echo adds a trailing newline, so I'll trim before comparing. PATH is process-wide, so it is restored in the same finally block that restores the current directory, even if ShowHelp throws. The assertion should pin down the exact URL string, not just that the file exists.